In the AS2805 message class, the rule that every field except DE-051 takes its length-indicator encoding from the configured ASCII variable-length setting is written out twice, once in parsing and once in building. The MAC field number, 128 with an extended bitmap and 64 without, is also worked out more than once while building. The two copies of the rule could drift apart, so that a message builds differently from how it parses. I want each rule kept in one place, with the behaviour left exactly as it is today.

Today the parse loop and the non-ASCII branch of the build loop each carry the same inline check: if the field's number is not 51, set field.IsASCIILength to _ASCIIVariableLengthForAlphaNum. The build comment even says the length indicators "follow the same setting as in Parse", which shows the two are meant to stay in step. Nothing enforces that. In the same build routine, the expression extendedBitmap ? 128 : 64 appears twice: once to skip the MAC field in the field loop, and again when falling back to the MAC field's own data if no mac has been supplied.

I'll move the DE-051 rule into a small private method that takes an AS2805Field, and call it from both loops just before field.Parse and field.Build. The existing explanatory comment moves onto that method as its summary and now says the rule covers both parsing and building. A shared helper suits this better than a shared comment, because it makes the symmetry hold by construction. For the MAC number I'll compute a local macField once, before the field loop, and use it in both places. extendedBitmap doesn't change between those two points, so the value stays the same.

Behaviour must not change. The asciiOnly build branch still doesn't touch IsASCIILength. DE-051 still keeps whatever length setting it already has, in both directions. A useful test would build a message with the ASCII-length setting turned on and another with it off, each including DE-051 and some variable-length fields, then parse each one back and check that the round trip matches. It should also check that the MAC field is left out of the loop and placed last, for both the primary and the extended bitmap.